Handheld error-level log entries never reach the database. Only critical entries, plus debug and information entries when their settings are on, get stored. Errors should be written to the database whenever the handheld settings enable error logging. Right now they are silently dropped from the database log.

Inside the LogToDatabase branch, an entry is written when the level is Critical. It is also written when it is Debug with HandheldClassSettings.LogDebug on, or Information with LogInfo on, and the printing filter passes (LogPrinting is set or the type is not Printing). Nothing covers LoggingLevel.Error, so an error entry fails the check even when HandheldClassSettings.LogErrors is true. The fix is to add an Error-and-LogErrors term next to the existing Debug and Info terms, so it follows the same pattern. I won't rework the outer condition, even though its operator precedence reads oddly. That would change behaviour beyond this need.

Critical stays unconditional. The printing filter still applies to the grouped debug, error and info terms. A test should show that an Error entry is stored when LogErrors is true and skipped when it is false. It should also show that a printing-type error is dropped unless LogPrinting is set, and that debug and info behave as before.